The constructor comment about the MPO cell colours says the left MPO cells start uncoloured (null), but they are actually set to white. Readers trust that comment when tracing the cell clicks and the gain step, so it should match the real starting colour.

In the constructor, all seventeen WrdcBclkColor_mpo_left properties are assigned Brushes.White in one chained assignment. The comment above that chain claims they start uncoloured, as null. Anyone reading it would expect a null brush. They might then add null checks, or misread how a cell's first click or the gain step sees an untouched cell. The code is right and the comment is stale, so the fix is to correct the comment, not to change the initial value to null. Whatever compares against the colours probably expects a real brush.

The rest of the sentence stays true: the cell clicks and the gain step read the cells' text. So I only change the part about the starting colour. There is no behaviour to test here. It would still be worth a look at whether the right-ear MPO cells and any reset code start the same way, so the comment holds for them too.